In the model wrapper types, Equals compares the wrapped JSON text to the other object's JSON while ignoring letter case, but GetHashCode hashes that text case-sensitively. Objects that are equal can therefore hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose texts differ only in case, for example "STARTED" and "started", count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract. The comments in each method even point out the mismatch.

I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead. But JSON values are case-sensitive data, so treating differently cased values as equal is wrong in itself. I'll switch the comparison to StringComparison.Ordinal so both methods use the same rule, and drop the comments that describe the mismatch. The comments about null payloads, and some about whitespace and key order, stay, because those facts still hold. The same pattern repeats in many sibling model files, so each of them needs the same edit. A test should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a null input returns false.